The LED application's "Allgemein" page still builds its colour and threshold parameters with the old address-attribute and parameter-type names: Private, Public, Repeat and StatusInfo. The product database is moving to one shared vocabulary of these enum values, and the scene-actor pages are being moved to it too. This page should use the same vocabulary so that it builds and describes its parameters consistently with the rest. The area 2 and area 3 colour variants should read as enumerations and the area-2/3 threshold as a constant value. Every other property must stay exactly as it is.

Each nested parameter class on this page sets its ParentParameter and then calls Initialize. The first argument is 9U or 10U for the dark and bright area-2 colours, 11U or 12U for the dark and bright area-3 colours, 0U for the general area-3 colour and 19U for Schwelle1. Then come an AddressAttribute, size 1U, limit 255UL, a default, a ParameterType, the Var_ instance, a flag, a number and the text key. The colour variants pass AddressAttribute.Private with ParameterType.Repeat. Par_FarbeBereich3 passes Public. Par_Schwelle1 passes Private with ParameterType.StatusInfo and is the only one here with a help key.

The other pages being migrated alongside this one replace Default, Bit1Offset0, no_attribute, List, Variable, enumeration_parameter, Display_Unsigned and Display_Float with None, ENUM, V_CONST and DPT. So PDBEnums is probably being cut down to that canonical set, and this file needs to use it to keep compiling and to agree with the other pages. I could keep the old members as aliases. But the neighbouring files all switch outright, and aliases would leave two spellings for one meaning. I will follow the same direct replacement here.

The mapping follows the pattern the other pages use. Every address attribute becomes AddressAttribute.None. The option-list colour parameters become ParameterType.ENUM, just as the list-style scene parameters and the bright area-3 variants elsewhere do. Schwelle1 is a numeric threshold, so it becomes ParameterType.V_CONST, like the numeric Variable and Display_Unsigned parameters elsewhere. Nothing else in any call moves. The first arguments 9, 10, 11, 12, 0 and 19 stay, as do 1U and 255UL, the defaults 0, 3 and 33, the Var_ instances, the true/false flags, the numbers 24, 33 through 39, 41 through 46 and 81, and the text and help keys. The using for MELMENEX.jaltaLor.DeviceXMLDataBase can go as well. The other pages drop a stale using in the same way, and I should check that nothing in this file still resolves through that namespace.

The one real loss is on Par_FarbeBereich3. Today it is the only parameter here marked Public, and all the others are Private. Once everything is None, that distinction no longer lives in the attribute. The dark and bright variants are still told apart by their first argument, as the comments explain, and visibility still comes from the Exists logic on the selector indices 1, 19 and 31, which I am not touching. Anything downstream that branched on Public versus Private for this parameter still needs a look. The comments also still speak of Private, Public, Repeat and StatusInfo, so they need a look once the code is settled.

The rest of this file, the scene-actor pages and any further files that pass the old enum members all have to change together, or the build breaks wherever an old member is still named. I will search the project for each retired name to be sure none is left.

A test should build each parameter on this page and check two things. The colour variants should report ENUM and Schwelle1 should report V_CONST, with None as the address attribute on all of them. Every other Initialize value should be identical to today's: the first argument, size, limit, default, number, text key and Schwelle1's help key. It should also confirm that, for each selector value of index 19 and index 31, exactly the same variants exist as before.